When selection items name both a whole second-level group and specific sample points in that group, the result depends on their order. If the whole-group item comes first, later point items shrink the group to those points. Whole-group selection should always win, whatever the order.

The current code walks the items and builds a tree of top-level groups, second-level groups and sample points. An item that names a group but no point means "the whole group": the group's point list is cleared and refilled in a second pass. When an item with a point arrives, the point is added if it is missing, without checking why the list is empty. If a whole-group item came first, the group's empty list means "all points". A later point item then adds one point, and the group now holds only that point. The top-level group already guards against this case with its "empty list, not new" rule, but the second-level group does not.

I'll apply the same rule here. I track whether the second-level group was just cloned and added. A point is added only if the group is new or already has explicit points. An existing group with an empty list is left as "all points". The new flag is needed because a freshly cloned group probably also starts empty, and its first point must still go in. A test should check that group-only then group-plus-point gives the whole group, the reverse order gives the same result, and two distinct points on a new group give exactly those two points.